Loading a level with the fade turned off does not set the level up the way the faded load does. Starting ghosts are not spawned. The level's victory condition is not initialised. A level with an intro dialogue tries to start it before the new scene exists. If an end screen had stopped time, the level opens frozen. Instant loads, such as a victory handler moving straight to the next level, should end in the same state as a faded load: ghosts present, time running, and the correct game state or intro.

In the no-fade branch of LoadLevel, I call SceneManager.LoadScene and then, in the same call, set CurrentLevelData, choose the game state and call TriggerLevelDialogue(true) when dialogueIntro is set. LoadScene only completes at the end of the frame. So at that point the new scene's LevelManager is not awake yet, and the dialogue goes to whatever runner the old scene still has. This branch also never calls victoryCondition.Init(), never spawns the startGhosts entries, and leaves Time.timeScale as it is. An end screen that paused time therefore carries that pause into the new level.

I could try to make LoadScene act immediately, or move the setup into LevelManager. Instead I'll set Time.timeScale to 1 before loading, as the fade path does. Then I'll hand everything that needs the new scene to a coroutine on the GameManager that waits one frame. After that frame it initialises the victory condition and spawns each start ghost count times through LevelManager.Instance.SpawnGhost. It then sets Game, or triggers the intro, which leaves the state in Loading until the dialogue switches it. With null levelData it sets Menu. I still clear overrideVictoryCondition synchronously, so an override assigned right after LoadLevel survives. I need to check that the GameManager outlives the scene change, or the coroutine won't run.

One side effect is that the state now changes a frame late. Callers and tests that read CurrentGameState, for example right after LoadMainMenu(false), must step a frame first. The tests should cover several cases. A victory listener that loads an intro level without fade should end in Intro, with the new runner on "Intro" and a single ghost. A load made while timeScale is 0 should restore it to 1, spawn the expected ghosts and reach Game. The endless-override test has to clear the spawned ghosts before it asserts.